When I open a region for editing in the path manager, the type combo box gets reset and set again. Its change handlers can then modify the previously edited region, which is still held as the current map region. Loading a region should leave every other region untouched.

The load routine fills tbxCMS and clears tbxPathName. It then sets comboBoxType.SelectedIndex to -1 and afterwards to the region type minus one. The reset forces SelectedIndexChanged to fire even when the type is unchanged, so the controller panel gets rebuilt. While those handlers run, _currentCtrlMapRegion still points at the region edited last time. The existing comment says so. Anything the handlers write to the current region therefore lands on the wrong region. That is probably a change of type or a rebuilt controller list.

My fix is to clear _currentCtrlMapRegion before touching the combo box. The handlers then find no current region and leave everything alone. I prefer this to suppressing the events, because the panel rebuild still needs them. I still need to confirm that the SelectedIndexChanged handlers, and whatever they call, handle a null _currentCtrlMapRegion without throwing. I also need to check that the current region is assigned again later in the load path. A test should load region A, then load region B of a different type, and check that A is unchanged.